The test scripts repeat the same six-step sequence to open the developer panel of the level window. That sequence is one tap on the level button followed by five taps on showDebug. It appears in three places: the item helper in the shop tests, a level-up test, and an event test in another test class. If the way into that panel ever changes, each copy has to be found and edited by hand. The steps should live in one place, and every test that needs the developer panel should use that one place.

ShopTests has an Items helper that runs the full script "tap GameField/topUI/addLvl" followed by five "tap showDebug" lines. It then types item names into debugWindow and adds them. A test further down runs the same literal script before setting experience and claiming the reward. EventTests repeats it again, with a trailing newline, before activating events. The three copies are identical only by luck. Changing the number of taps or the button path would mean editing all three, and missing one would fail a single test with a confusing tap error.

I'll make the sequence a public const string on ShopTests. A const lets callers concatenate it with more script text exactly as they do now. Making it public lets EventTests use it as ShopTests.DeveloperPanel without a shared base class or a new file. A helper method that runs the script would hide the concatenation that the level-up and event tests rely on, because they send panel opening and follow-up commands in one RunScript call. The constant has no trailing newline, so each caller keeps adding its own "\n" before the next command, and the combined scripts stay the same as the old literals. The explanatory comment about the five taps moves onto the constant, and the comment on Items shrinks. No new test is needed. The existing shop and event tests passing unchanged is the check that the refactor preserved behaviour.